The race-scene tests reach a quick race by setting the world, circuit and game mode directly and then calling the race generator. They never go through the menu screens the player actually uses, so a break between the main menu, world list, circuit list and loading screen can slip past them. Some race rules are also untested here: turbo lifting top speed, lap and record display, paint given to human and computer drivers, and the speed bar while paused. The race tests should start the way a player does and pin these behaviours down inside that flow.

Today StartQuickRace calls MainMenu.OnPressQuickMatch, writes SelectedWorld, SelectedCircuit and GameMode straight into GameInfo from the circuits dictionary, and calls GameDatabase.GenerateRace. That skips WorldSelection and CircuitSelection entirely. The screens are built elsewhere, so nothing ties the real menu path to the race scene. Launch also only waits for the main menu, not for the loading screen to have exited. Pressing menu buttons while it is still around would make the flow flaky.

So I want the tests to drive the real UI. I'll make Launch wait until the menu is shown and the LoadingScreen reports hasExited. Then a small set of helpers: Press invokes a named button's onClick, Pick invokes the button inside a world or circuit entry named after it, and Shown<T> waits until a UIScreen of that type reports IsShown. StartQuickRace becomes ToCircuitsOf("Forest"), Pick("Circuit01"), then Race. Race keeps the part that waits for the key and the HUD's RaceStarted. I am not adding test-only hooks to the game. Clicking the same buttons the player clicks is what makes the check meaningful. Since this flow now covers the world and circuit picking, the quick-race test in the world-screen tests is redundant and should go. Its assertions move into the race test or into the remaining world-screen test. The circuit-file linking check in RaceTests can also move here, because the race scene loads the same Circuit01 anyway.

The user-circuit test is the awkward edge. The User Circuits world is locked until five stars are earned. I set three stars on Circuit01 and two on Circuit02 so the world opens through the list. The circuit list, though, cannot show a user circuit: CircuitItem.SetReward throws a FormatException on the empty coin reward the entry holds. So after reaching the list I choose "Mine" as its button would, setting SelectedCircuit and MODE_NORMAL and calling GenerateRace, and then run Race. I'll say so in a comment rather than hide it. Fixing SetReward is a separate matter.

PressAKeyWhenAsked should also prove that the scene really waits. After the loading animator reaches WaitingToUser and a couple of frames pass, the BaseScene must not yet be activated and game_context must still be GC_LOADING. Only after the key is it GC_GAME.

In the quick race itself, I want these checked:
- GameInfo ends up with Forest, Circuit01 and MODE_NORMAL, and the QUICK_RACEForest_Index pref is 0.
- The eight circuit pieces join end to end, are numbered by NetworkIndex, and loop back to the first.
- The single human carries the user's paint, which I set to red chassis and blue wheels beforehand and compare as JSON.
- The computer drivers get random paint with distinct chassis and wheels and an opaque glass alpha.

For turbo, holding it must push speed past maxspeed plus 5 within a bounded wait, and releasing it must reset turboBoost to zero. At the finish there should be no wheels out. Records fired through OnNewRecord should be reasonable lap times. The lap text should read 1 on the first new lap and end on the highlighted 3.

In the pause test, the car is frozen but the speed bar is still drawn. Its fillAmount should equal speed divided by maxspeedOnTurbo. That pins down which top speed the bar is measured against.